The IL2CPP interop wrappers for the plant effect classes (FastShootEffect, CherryFastShoot, LotusFastShoot) and similar bullet and event-node wrappers carry redundant casts around the argument buffer passed to il2cpp_runtime_invoke. The argument buffer is already a void** and is cast to void** again at every call site. In some places the return value is cast to IntPtr when it already is one. This noise makes the many near-identical wrappers harder to read and review, and it draws redundant-cast warnings. The calls should read cleanly, with no change in behaviour.

Each wrapper follows the same shape. It declares an exception slot. It builds an argument buffer declared as void**, either null for parameterless methods or a stackalloc'd array for methods with arguments. It resolves the target with il2cpp_object_get_virtual_method against the object's native pointer, or uses the method info pointer directly for constructors. It calls il2cpp_runtime_invoke and then hands the exception slot to Il2CppException.RaiseExceptionIfNecessary. In FastShootEffect the EffectType getter, OnStart, OnUpdate and OnRemove all pass `(void**)__args__`, and the EffectType getters on CherryFastShoot and LotusFastShoot do the same. Since `__args__` is already typed void**, that cast does nothing.

These casts are probably left over from producing the wrappers mechanically. The bullet and event-node classes do the same with `ptr2` and `ptr`. In OnWaveClearedNode the whole invoke result is wrapped in `(IntPtr)(...)` even though the call already yields an IntPtr. None of it affects codegen. It only lengthens already very long lines, and it makes a reader wonder whether some buffer has a different type somewhere.

I considered a larger refactor, such as a shared helper that takes the method pointer and argument span and does the invoke plus the exception check. That would shrink the files a lot. It would also change every wrapper's structure and risk subtle mistakes in the virtual-versus-direct dispatch distinction, because constructors deliberately skip the virtual lookup. I'll keep this to cast removal only. The virtual lookup, the null-versus-NotNull pointer conversions, the boxed-enum unboxing in the EffectType getters and the exception rethrow must stay exactly as they are.

I need to check a few edge cases. Passing a literal `null` for the args parameter, as OnWaveClearedNode does, already compiles against the void** parameter, so dropping the outer IntPtr cast there is fine. The stackalloc buffers are declared with an explicit `void**` type, so their pointer type is unaffected by removing the cast. In the EventNodes wrapper, the stackalloc size expression stays as it is. I'm only touching the argument at the invoke call. I must not touch `*(EffectType*)IL2CPP.il2cpp_object_unbox(ret)` or the int unbox. Those casts are meaningful, because they reinterpret the unboxed payload.

The same pattern appears across PlantFireEffect (its constructor, OnStart, OnUpdate, OnRemove and the EffectType getter), Bullet_ultimateMelon, Bullet_ultimateKernal, Bullet_ultimatePuff, the event node with ShowEditorUI, and OnWaveClearedNode. Other wrapper files probably use it too, so I'll search the project for `(void**)__args__`, `(void**)ptr` and `(IntPtr)(IL2CPP.il2cpp_runtime_invoke` to catch them consistently rather than leaving a mix.

Since this is purely syntactic, the main check is that the project still compiles in unsafe mode with no new warnings. The redundant-cast warnings should disappear. A behavioural test worth keeping is one that calls the EffectType getter on a CherryFastShoot and a LotusFastShoot through a FastShootEffect reference. It should confirm that the virtual lookup still reaches the subclass value and that the unboxed enum matches. A further check would call OnStart/OnUpdate/OnRemove and a HitZombie path with a null zombie, to confirm that the argument buffers still reach the native side unchanged and that exceptions still surface as managed ones.